The LiveRamp connectivity test reloads the saved FTP location through the static CollectionPersistence.GetObjectCollection call, taking the operation connection string as an argument. That form no longer fits how the shared libraries are used across the plugins. The reload should use the shared library's current calling form and keep its behaviour.

Right now the connectivity test passes operationConnectionString into the static CollectionPersistence.GetObjectCollection<FTPLocations> and calls GetCurrent(location) on the result to pick up the saved settings. The sibling LiveRamp test and the Marigold queue-provider lookup make the same call, and they are moving to the extension form on the connection string itself. This file should follow, so I am rewriting the call as operationConnectionString.GetObjectCollection<FTPLocations>().GetCurrent(location). I am not adding a local wrapper. The extension probably lives in the shared session-storage namespace, so I need to check the file's using directives, or whether the fully qualified call still resolves.

Behaviour should not change. The existing comment still applies: a null location makes the later Host check throw, and the outer catch reports Fail. A test should check both cases. With a stored location, the reloaded values should reach the SFTP check. With a null location, the result should be Fail and no exception should escape.